The snapshot command in the test viewer copies the view to the clipboard. On Mono, pasting that snapshot into another program gives nothing usable. The snapshot should stay pasteable after the command returns, because sharing a frame from the viewer depends on it.

ExecuteSnapshot sizes a bitmap to the client area minus the status bar height. It fills the bitmap with CopyFromScreen and calls Clipboard.SetImage. All of this runs inside a using block, so the bitmap is disposed as soon as SetImage returns. On Mono the clipboard does not hand the image over at once. It passes it on only when another program requests it. By then the bitmap is already disposed, so the paste fails or comes out empty.

The fix is to keep the bitmap alive. It stays out of any using block, and I add a comment saying the clipboard owns it. Only the Graphics object keeps its using block, and it is still disposed before SetImage. Cloning the bitmap would not help, because the clone would still need someone to dispose of it later. Each snapshot now leaves one bitmap to the clipboard, which is acceptable. A test should run the snapshot and then read an image of the view's size back from the clipboard.